Two things go wrong in world play. If I look up or down in first person and then leave it, the player stays tilted: the body is pitched and walking forward is noticeably slower than normal. Also, loot dropped by a killed monster floats at hit height, so swinging at a monster standing behind it hits the loot instead. After leaving first person the player should stand level and walk at normal speed, and loot should lie on the ground so hits pass over it.

The first-person check in WorldTests currently presses X to leave first person without ever pitching the view, so it never catches the tilt. I first push the Mouse Y axis for half a second, then release it, then leave. After that I hold W for one second and require the forward distance on z to fall between 2.1 and 2.4. I also require the Graph object's x euler angle to be 0 within one decimal place. The cause is probably in CameraTurn's exit branch. It places the camera behind the player but keeps whatever pitch the first-person view had, and that pitch leaks into the player's facing and movement. Making the camera look at its pivot as it leaves should level it. I'll check whether an angle just below 360 could slip through a check at 0.

For the loot, the dropped item prefab has gravity switched off and a collider of unit size, so it hangs where it spawns. Letting it fall and shrinking its radius should put it below the height a hit is aimed at. The test records where the Deer died and waits for it to revive. It picks the item nearest that spot and raises Constitution twice, probably so the player survives standing next to the Deer. It then places the player 1.2 behind the loot on z and the Deer 2 ahead of the player, so the loot sits between them. One click must take exactly 5 off the Deer's max hp.